The remote host info endpoints of the Web API do nothing today. A GET by id returns null instead of the stored host info, and POST or PUT of a host info return null without saving anything. Clients need to read and store a remote host's info through this controller. GET should return what the business layer holds, and POST and PUT should save it and answer with a success status.

The RemoteHostInfoController receives an IBusinessManager in its constructor but throws it away. Get returns null, and Post and Put return a null HttpResponseMessage, so nothing reaches the data layer. IBusinessManager already offers GetLocalRemoteHostInfo(Guid) and AddLocalRemoteHostInfo(LocalRemoteHostInfo), so the fix is plain delegation. I'll store the injected manager in the _businessManager field and pass each call through.

Post and Put both call AddLocalRemoteHostInfo, because the interface has no separate update method. Whether "add" also overwrites an existing entry is up to the manager, and that still needs a look. Both then return Request.CreateResponse(HttpStatusCode.OK), which needs a using for System.Net. I'm keeping OK for both verbs rather than Created for Post. A Get for an unknown id returns whatever the manager gives back, which may still be null.

A test against the TestBusinessManager should pin down three things:
- POST and PUT answer OK and hand the posted object to AddLocalRemoteHostInfo.
- GET passes the id through and returns the manager's result.
- An exception thrown by the manager surfaces as an error, not a silent OK.